The Qitch control-message code hard-codes its wire layout. Type ids such as 103 and byte offsets such as 4, 44, 48, 52, 56 and 60 appear as bare literals, and so do the 28-byte entitlement size and the 26-byte symbol size. The same numbers are repeated across the subscribe, unsubscribe, stats and alert response decoders and the subscribe request encoder. Readers cannot tell what a number means, and a layout change has to be hunted down file by file. Each message's layout should be named and defined in one place, and the bytes read and written must stay exactly the same.

Today the subscribe response decoder reports type 103 and reads the response from fixed positions. The code comes first, at the start. The reason starts at 4 and the request id at 44. Three counts follow: entitlements at 48, rejected symbols at 52 and invalid symbols at 56. The variable part starts at 60. It holds the entitlements at 28 bytes each, then the rejected symbols at 26 bytes each, then the invalid symbols. `DecodeEntitlements` and `DecodeSymbolList` use those same 28 and 26 both for stepping through items and in their `CheckCount` calls. Nothing in the literals says which field they belong to. The count offsets are also read out of order, invalid at 56 before rejected at 52, which makes the layout harder to follow.

The problem is not wrong behaviour but unnamed, duplicated knowledge of the layout. The unsubscribe decoder repeats 4, 44, 48 and 28. The stats decoder repeats 4 and 44. The alert response decoder repeats them too. The subscribe request encoder uses 26 for symbols and its own offsets 4 to 35. If a field moves, or the symbol width changes, every copy has to be found and edited by hand. A single stale copy would desynchronise encoder and decoder without any error.

I plan to add a `ControlMessageDefinition` holder with one nested definition per message, for example `SubscribeResponseDef`. Each one carries its `TYPEID`, its named field offsets and its `FIXED_LENGTH`. The widths shared by several messages, `ENTITLEMENT_LENGTH` and `SYMBOL_LENGTH`, belong on `Qitch` next to `Entitlement` and `Symbol`, which read those records. I considered private constants inside each decoder, but that keeps the duplication across files, and the encoder and decoders would still not share one source. The variable part of the subscribe response starts at `FIXED_LENGTH` rather than at a separate offset constant, because it begins right after the fixed header. The same holds for the unsubscribe response at 52 and the subscribe request at 35.

The main risk is a typo in a constant value. `SubscribeResponseDef` needs `REASON_OFFSET` 4, `REQUEST_ID_OFFSET` 44, `NUMBER_OF_ENTITLEMENTS_OFFSET` 48, `NUMBER_OF_REJECTED_SYMBOLS_OFFSET` 52, `NUMBER_OF_INVALID_SYMBOLS_OFFSET` 56 and `FIXED_LENGTH` 60. The type id must stay 103, and the item widths 28 and 26. I keep the current order of the variable part: entitlements, then rejected symbols, then invalid symbols. The `(int)` casts on the counts can go, since those values are already passed where `int` is expected. I leave `CheckCount` in place with the named width, so a bad count is still checked against the buffer before allocating.

The other decoders and the encoder get the same treatment: types 104, 109 and 118, the stats offsets 48 to 68, and the alert operation field at 48 with width 12. The other encoders and decoders in the project probably carry similar literals and still need a look. The unsubscribe decoder inlines its own range check instead of using a helper, and I leave that as it is.

Tests should pin the bytes, not the names. One test decodes a handcrafted subscribe response with nonzero counts of all three kinds and checks every field and list. Another encodes a subscribe request and compares it byte for byte with a known buffer. Further tests assert that each `Type()` still returns its old number, and that an oversized entitlement or symbol count is still rejected.